Several files in the main application carry `using` directives for namespaces they no longer reference, such as service windows, MQTT, plugin data collection and CEF library imports. They clutter the headers, hide real dependencies and raise warnings. The wanted outcome is headers that list only what each file actually uses.

This file's header imports many namespaces its code probably no longer touches. Among them are `Common.Library.ServiceWnd`, `MainApp.ServiceWnd`, `BLL.Model.ReturnModel`, `MainApp.Send` and `BLL.ModuleCommunicationWec`. It also pulls in `M2Mqtt` and `M2Mqtt.Messages`, `Framework.Entities`, `Plugin.DataCollection.Automatic` and `Plugin.CEFLibrary`. I intend to drop exactly these and keep the rest, including `Newtonsoft.Json`, `DALMEVIA.VALMENO.Plugin`, `CefSharp.WinForms` and `veltelix`, since they probably still back real references. Sibling files have the same kind of leftovers, for example `BLL.Control.MainForm`, `Framework.DBHelper` and `Common.Util`, so I'm cleaning them in the same pass. That keeps the headers consistent.

I'm only pruning directives, not removing project or package references. Those may still be needed elsewhere, and that still needs a look. The real risk is an extension method or type that is resolved only through one of these namespaces. That would surface as a compile error, or rarely as a different overload being chosen. No new test is needed. A clean build with no new errors, and no behavior change in the existing suites, is what pins this down.